The interface that receives a report's bound pages is named `zZfZ`. That name tells a reader nothing. One file even hides it behind a `using IBookTarget = zZfZ;` alias. The `bind` and `bind_` methods on `OZReportForm`, and every listener that implements the interface, should use the descriptive name `IBookTarget` directly. Binding behaviour must stay exactly the same.

Today `OZReportForm.bind`, both `bind_` overloads and the `xbUbQ` field take the listener as `zZfZ`. `zXmZ`, `z2fZ`, `z3fZ`, `NativeModuleRender`, `OZCBindMaker_APage` and the report threads do the same. The interface's own doc already describes it as what receives a report's pages while it binds. The only readable name for it is a file-local alias, so the meaning is lost everywhere else. I want to rename the interface itself to `IBookTarget` instead of adding more aliases, because an alias fixes one file and leaves the rest opaque. Once the rename is in, the `using IBookTarget = zZfZ;` line has to go, or it points at a type that no longer exists. I am dropping `using IntIntMap = z5uZ;` in the same file and referring to `IntIntMap` directly. That works only if `z5uZ` is renamed the same way, which I still need to check.

This is purely a type rename. `bind_` still forwards `l` into `xbUbQ`, and the virtual `bind_` signature has to match its override in `zXmZ` exactly, or the build breaks. Nothing about behaviour changes. The check is that the solution compiles with no `zZfZ` references left, and that existing binding and export tests still pass as before.